The overview code still uses the old enum member names for lane online state and for the login menu: LineOffline, LogOff, LogIn, Export, Import and AutoLogoffSetup. Those enums have been renamed in their shared libraries, so this code no longer builds against them. The code should use the current names and behave exactly as it does today. The same rename has to be carried into the other overview files that use renamed enums, so the whole project compiles again.

In the lane status update, a lane that does not meet the online condition gets OnlineState.LineOffline. That value is then pushed to its traffic light through OnLineState. In the login menu code, the default selection starts as LoginControl.Menu.LogOff, and the switch dispatches LogOff, LogIn, Export, Import and AutoLogoffSetup to ChangeUser(null), DoPasswordLogin, DoImportExportUsers with Export or Import, and DoAutoLogoffSetup. The enum owners now call these Offline, Logout, SwitchUser, ExportUsers, ImportUsers and AutoLogoutSetup. LogIn becomes SwitchUser, which better describes re-authenticating while someone is already logged in. I will only substitute names. Every case keeps its handler, and I keep the helper method names such as DoAutoLogoffSetup, since renaming those would widen the change for no gain.

The menu loop builds display text with EnumGUITools.EnumGetItemDisplayName, and the labels users see probably come from attributes on the enum. I still need to check that the entries carried their display names and order across the rename. I also need to check that no persisted setting stores these members by name. The sibling files need the same kind of fix: CheckBoxMode, SuspendedCreationMode, the alarm Kind and State values, enumAlarmColor, PartTracker_t, LogReaderLauncher.Mode and ServiceStatus. The build is the main check. A test should confirm that each menu selection still reaches the same handler and that a lane that is not online still shows as offline.